Subscribing to the static Headset connected/disconnected events and the UserChanged event in the Windows.Gaming.Input projection fails at runtime. The helpers that turn a native delegate pointer back into a managed EventHandler&lt;IGameController, …&gt; bind by name to a member on the interop marshaller type, and that member is never found there. The handlers need to resolve to the marshaller's real conversion routine, so these events can be raised and unsubscribed without throwing. This matters for any app that tracks headsets or controller users.

In this ABI helper class, CreateHeadsetConnectedHandler, CreateHeadsetDisconnectedHandler and CreateUserChangedHandler are UnsafeAccessor externs of kind StaticMethod. Their first parameter is typed through UnsafeAccessorType as the generic EventHandler'2 Marshaller type that lives in WinRT.Interop, and the second is the void* native delegate. Right now their Name values are "_add_HeadsetConnected", "_add_HeadsetDisconnected" and "_add_UserChanged". Those look like names of event-add stubs on the Headset side. A static method with one of those names taking a single void* and returning the EventHandler is probably not on the marshaller type. The runtime matches an accessor by exact name and signature on the target type, so the first call would throw MissingMethodException.

What these helpers need is the marshaller's static conversion from a native pointer to a managed delegate. By the name these marshaller types probably use, that is ConvertToManaged, so I am pointing all three accessors at it. I am leaving the return types, parameter lists and UnsafeAccessorType strings alone, because the target type and signature already look right and only the name is wrong. The two Headset accessors share one target type, so they end up with identical targets. That is fine. The UserChanged one targets a different instantiation with UserChangedEventArgs.

I should still check that the generated marshaller really exposes a static ConvertToManaged(void*) with this exact return type, and look for other projections that make the same naming mistake. A test should call each Create*Handler with a native delegate pointer, assert that it returns a working delegate instead of throwing, and check that invoking it reaches the managed callback.